Two gaps in the device manager control primitives. The remote station list field is never initialized, so code that reads or adds to it can hit a null reference. Separately, Lock and UnLock do nothing. Callers expect these to serialize access, and they should actually provide mutual exclusion.

The field mRemoteStations is declared without an initializer. Anything that reads or appends remote stations before something else assigns it probably dereferences null. I give it a fresh MCCAvStationList at declaration. That covers every constructor and avoids hunting down each place that might assign it. In the other class, Lock and UnLock have empty bodies even though an AutoResetEvent field, mWaitEvent, sits right next to them. So callers that bracket work with Lock/UnLock get no exclusion at all.

I wire Lock to WaitOne and UnLock to Set on mWaitEvent. An AutoResetEvent lets one waiter through per Set, so it behaves like a non-reentrant binary lock. Because it is not reentrant, a nested Lock on the same thread will deadlock, and the call sites still need a look for that. The event also has to be constructed in the signaled state, or the first Lock blocks forever. Where and how mWaitEvent is created needs checking too. Tests should show a second thread blocks until UnLock is called, and that a new instance has an empty, non-null remote station list.